The player's fire rate jumps in whole steps instead of following the shooting-speed level smoothly. For example, 34 bullets a second in volleys of 4 fires 8 volleys, not 8.5. When the rate is below the volley size, the player doesn't shoot at all. The volley interval should follow the exact rate.

In GamePlayerShootBullet, addRate is computed as 1f / (rate / maxCount) in two places: the setup method and SetShootRateAndBulletCount. Because rate and maxCount are both integers, the inner quotient truncates. A rate of 34 with maxCount 4 gives 8 volleys a second instead of 8.5. Any rate smaller than maxCount gives 0, so addRate becomes infinity and no shots are ever fired. The existing comment even documents this. The fix is to cast rate to float before dividing, so the interval is exactly maxCount/rate seconds. I could rearrange it to maxCount / rate as a float instead, but a cast keeps the expression recognisable.

HelpPlayer has the same 1f / (a / maxCount) pattern and needs the same cast. Tests whose timing depended on the truncated rate, such as the SSLvl and fire-level values in PlayJobTests, probably need adjusting. A new test should pin the frame gaps between volleys. At speed level 4, 13 bullets a second in pairs should give 8 frames at the 0.02 s step. With the speed buff (level 14, 23 bullets in threes) the gap should be 7 frames.